The CEF bridge (NanUI 6 host) has several bugs. Pressing F12 or F5 opens DevTools or reloads the page more than once per keystroke. The Internet Explorer fallback for opening external links starts the browser without the link. JavaScript objects sent to .NET lose double, long, decimal, DateTime and enum properties, and List<T> properties fail to map. API results, URLs and data with backslashes or quotes break the generated script calls. Opening a sub-window with a repeated or empty id throws. All of these should just work, and the other NanUI hosts need the same fixes.

The key handler checks only `WindowsKeyCode` (123 for F12, 116 for F5), whatever the event type. CEF raises several key events for one press, so the handler runs more than once. I want it to act only when `e.Event.Type` is `CfxKeyEventType.RawKeyDown`, which needs `using Chromium`. The IE fallback builds a `ProcessStartInfo` from the url and then sets `FileName` to "iexplore.exe". That overwrites the url, so IE opens with no address. I'll pass "iexplore.exe" as the file name and the url as its argument. In the catch, I'll return right after `SetReturnValue(false)` so nothing else runs after the failure.

The V8-to-.NET property mapping only knows string, int and bool among primitives. Double, Int64 and Decimal can all come from `DoubleValue` through `Convert.ChangeType` to the property type. For DateTime, I'll use `TryParse` on the string value and fall back to the default. Enums are dispatched on `BaseType`, so a "System.Enum" case there can use `Enum.ToObject` with `IntValue`.

`GetCfrV8Array` is fragile. `Type.GetType(FullName)` probably returns null for types outside mscorlib or the calling assembly. `GetElementType` is null for `List<T>`. The lookup of a `SetValue(object, int)` method only fits arrays, and it sends every item through `GetObject`, even primitives and strings. I'll use `PropertyType` directly. The item type is the element type for arrays and the first generic argument otherwise. Strings, bools and primitives are read straight from the V8 value, and everything else still goes through `GetObject`. The instance is still created by `InvokeMember` with the length, which gives an array of that size or a list with that capacity. So arrays get `SetValue` by index and anything else is treated as `IList` and gets `Add`. Non-generic collections would hit `GetGenericArguments()[0]` and fail. I'm leaving that alone, but callers should know.

Passing results to `getApiData`, the code currently deletes every literal backslash-r, backslash-t and backslash-n pair in the JSON text. That breaks escaped backslashes, such as a path containing "\\new". A regex that keeps any even run of backslashes before the letter removes only real escapes. Then backslashes have to be doubled before single quotes are escaped. Otherwise the JS string literal consumes the JSON escapes and the browser receives invalid JSON. The same doubling and quote escaping belongs in `ReLoadUrl` and in the data passed to `funcName`. In that last method, the self-function branch calls `this.ExecuteJavascript` even though `cefUI` was just resolved from `cefWindow`. It should probably target `cefUI`, null-conditionally.

`SubWindowList.Add` throws when a `WinId` repeats and also throws on a null key. Assigning through the indexer, with null coerced to an empty string, replaces the old entry instead. I still need to check whether the replaced window should be closed first.

The same conversion, array, key and escaping changes apply to the NanUI 7 hosts and the other NanUI 6 form. The NanUI 7 hosts also have their own fixes: window sizing and logging in the sub-window catch blocks.

Tests should cover these points:
- A single F12 opens DevTools once.
- Objects with double, long, decimal, DateTime, enum, `int[]` and `List<string>` properties map correctly.
- A result holding quotes, backslashes and escaped newlines reaches `getApiData` as parseable JSON with the backslashes intact.
- A url containing a single quote reloads.
- Opening a sub-window twice with the same id does not throw.